Padding an image fails when the source uses an indexed pixel format such as 8bpp palette images. The padded copy cannot be drawn on, so the load path breaks. Indexed images should pad correctly, and all other formats should keep behaving as they do now.

The padding routine creates a new Bitmap that is larger by the left, right, top and bottom padding. It gives that bitmap the source's PixelFormat, then calls Graphics.FromImage on it and draws the source at the left and top offsets. Graphics.FromImage cannot work with indexed formats, so any palette-based input fails at that call. The gamma filter had the same fault and is being fixed the same way. I want both to behave alike, so I use the same test: if PixelFormat.Indexed is set in the source format, the target becomes Format32bppArgb; otherwise the source format stays.

Converting the source to 32bpp first would work too, but it adds an extra copy. Choosing the target format alone is enough. The result is no longer indexed, so I update the comment to say so. The border pixels still keep the new bitmap's initial contents. I add the System.Drawing.Imaging using. A test should pad an 8bpp indexed image, check that it does not throw, that the result is 32bpp ARGB, that the size is correct and that the pixels sit at the offset. It should also confirm that a 24bpp input keeps its format.